The harness's button presses call any UIManager or GameManager method by name, whether or not that button is visible. Tests can therefore press things a player could never reach, for example the pause menu's touch toggle from the main menu. Presses should only work for buttons that are on screen, and the run tests should still pass when they go through the real menu flow.

Today the harness's Press finds a public method on ui or GameManager.instance by name and calls it, with no check that the button's object is shown. So the run tests call Game.PlayGame() straight after Start, skipping the main menu's start step. Once presses are gated on the owning object being active, PlayGame sits under playBtn, which only shows after StartGame. Both tests here, the zombie death run and PauseMenuRestartsOrBanksTheLevel, need MainScene.ui.StartGame() before Game.PlayGame(). I call StartGame directly, as they already call PlayGame directly, rather than pressing it by name, and keep the rest of each test as it is.

The other half is what happens on the way back. When a level ends, LevelLoader opens the MenuScreen. It probably leaves otherObj hidden, because StartGame hid it. If so, StartGame and ExitGame would be unreachable after a game over or a bank, and the player would be stuck. Setting otherObj active there fixes it. Both tests should pin this down by asserting that inMenuScreen and otherObj are both active after the game ends, for the three-death game over and for banking through the pause menu. The menu tests need the same change, pressing StartGame first and checking the "Not on screen" message. That message shows that a hidden button really is refused.